The workbench test helpers assume the shipped Heli has reference id 50, and that assumption is written into their database queries. The Heli's reference id is now different, so the helpers look up the wrong configured model. They should find the copy through the model that was actually picked.

Right now this helper takes the shipped model already in app.selectedModelData to the workbench with LoadingManager.instance.SelectReferenceModelAndGoToWB(app.selectedModelData.referenceId, name). It waits for the workbench to load, then reads the new copy's id with a query that hard-codes ref_model_row_id = 50. Other tests now read the Heli's id from its set-up asset, and the Heli's parts rows have moved (for example 3913 onward), so 50 is probably no longer the Heli's reference row. With the old value the query comes back empty, and int.Parse fails.

I could load the Heli's ModelSetupData here, the way other helpers do. But this helper has already chosen a model through app.selectedModelData, and feeding that same referenceId into the query keeps the lookup and the selection consistent even if another model is picked. The name filter still separates one copy from another. A test should check that the returned id matches app.modelConfigId after the workbench loads. A companion helper elsewhere makes the same fix using a.modelReferenceId.